The icon tiles in the welcome window's grid of other assets give no feedback when the pointer is over them. The hover image only appears while a tile is pressed or focused, so the grid feels dead until clicked. Tiles should show their hover image on mouse-over as well. The grid also lacks test coverage: one tile per asset entry in the embedded list, tooltip line breaks, and which address each tile's buttons open.

In the tile drawing code, `iconStyle` sets both `normal.background` and `hover.background` to `icon`, and only `active` and `focused` use `iconHover`. The nearby comment says this is on purpose, but it is exactly why hovering does nothing. The fix is to point `hover.background` at `iconHover` and reword the comment. I could track the mouse rect per tile and swap textures myself, but the GUIStyle states already do this, so a hand-rolled check would only duplicate them. One thing still needs a look: whether the window repaints on mouse move. Without that, the hover state may only show up on the next repaint.

The hover texture is hard to check in the text-based harness, so the new tests pin down the grid's structure and behaviour instead. The number of `#ASSET` blocks in LANVODOR_OtherAssets.txt should equal the number of 81x115 boxes drawn. The list's leading "# " comment line must not produce a tile. Each box should be followed by an icon button rather than "Web Demo". A tooltip containing '|' should be drawn with line breaks. For clicks, I take the first icon button's index from the drawn output. Clicking it should open the first `demo:` address with "?ref=welcome" appended, and the control two positions after it should open the first `link:` address the same way. Reading the expected values from the list keeps the tests valid when the list's contents change.